Several object-typed dependency property getters in the XControls controls (XRadioButton, XRepeatButton, XListBox) wrap the result of GetValue in a pointless cast to object. The cast is redundant, triggers analyzer noise, and clutters otherwise uniform wrappers. It should go, with behavior unchanged.

In the XRadioButton class, the CLR wrappers for Icon, IconChecked and SubContent each return the result of GetValue cast to object. GetValue already returns object, so the cast does nothing. The compiler emits no conversion for it, and it only draws redundant-cast warnings from code analysis. XRepeatButton's Icon and SubContent getters and XListBox's Header getter have the same pattern, so I'll clean those up in the same pass to keep the controls consistent.

I'm dropping the cast and returning GetValue directly. I'm not touching the setters or the property registrations. Getters for typed properties elsewhere that cast to a concrete type still need that cast, so I'll leave them alone and only change the ones where the target type is object. There's no behavioral change to test. A clean build with the redundant-cast warnings gone is the check, plus confirming that reading these properties still returns whatever was set.